Three problems with how audio volume is handled on our AudioAdapter components. When no AudioSource is assigned in the inspector, the component finds one on the GameObject but never applies the clip length, default volume or player settings to it. Sound effects fade to the music volume setting instead of the sound volume setting. A fade-out that is still running after a pause or stop can silence a track that has just been played again. Volume should match the player's chosen settings in all of these cases.

Today init looks up the AudioSource with GetComponent when audioSrc is null, but the setup that applies clip length, default volume and player settings sits in an else branch. A looked-up source never gets that setup, and the existing comment admits it. Changing the else to a plain null check means the setup runs whenever a source exists, whether it came from the inspector or the lookup. If the lookup finds nothing, the check still skips the setup. The lookup branch has some nested handling whose details I should re-read so the setup doesn't double-apply anything it already did.

Volume targets come from PlayerPrefs with GameSetting.MUSIC_PERCENT in two places, the fadeIn coroutine and the play path that computes the per-step increment. I'll pick MUSIC_PERCENT when isMusic is set and SOUND_PERCENT otherwise, in both places. The two must agree. If only one changes, the step size is computed against one target and MoveTowards aims at another. That can stretch the fade's timing, because fadeIn ends only when the volume equals the target exactly. I need to confirm that SOUND_PERCENT is actually written to PlayerPrefs somewhere. Otherwise GetFloat returns 0 and effects go silent.

For the pause and stop race, I'll call StopAllCoroutines at the start of the play path whenever audioSrc is set. Stopping one named coroutine would be narrower, but the fades are probably started without handles, and all coroutines on this component relate to fading. This also cancels any fadeIn already in progress, which is fine because a new one starts.

Tests should cover a source resolved only through GetComponent receiving the default volume, a non-music adapter fading to the sound percentage, and a play call made during a fade-out ending at the full target volume.